Creating a MetaDatosCAPRA object throws a not-implemented exception, so nothing can build the metadata for an .AME file. Construction should succeed. Setting NumInt should give Intensidades room for slots 1 through NumInt, keeping any intensities already filled in, so callers can fill in each intensity's description and units without sizing the array themselves.

Right now the MetaDatosCAPRA constructor only raises NotImplementedException, and NumInt is a plain public field with no tie to the Intensidades array. Anything that writes AME metadata therefore fails as soon as it does New MetaDatosCAPRA. Even with a working constructor, callers would have to remember to ReDim Intensidades themselves every time they set the count. The array is 1-based by convention, with index 0 unused.

I'll make the constructor ReDim Intensidades(0) so the array is never Nothing. NumInt becomes a property over a private mNumInt, and its setter does ReDim Preserve Intensidades(value). That way entries already set survive when the count grows or is reassigned, and extra ones are dropped when it shrinks. I could have kept the field and made callers resize the array, but that spreads the 1-based convention around. Callers that read or write NumInt keep compiling. Anything that serializes this class by reflection over fields probably needs a look. A test should check that construction succeeds, that NumInt = 3 gives UBound(Intensidades) = 3, and that raising NumInt keeps an already-set Descripcion.